Several places across the console and shared library each build their own path to the files that sit beside the running programs: MCM.ini, mcm.dat, mcm.log, ADCache.db and Traffic.xml. Each one anchors on a different type's assembly. I want one shared way to locate these files, so they all resolve the same way and are easy to find and maintain.

Right now the console form's config restore and backup handlers build the MCM.ini path by combining the directory of typeof(MainForm).Assembly.Location with "MCM.ini". ConfigurationData, ExchangeData, Syslog, Traffic, ADCache and TrafficAnalyser each repeat the same Path.Combine pattern, each anchored on its own type. Console types probably live in a different assembly from the Shared ones. If the two assemblies ever end up in different folders, the restore could write an MCM.ini that ReadConfigFile never reads. A single helper on SharedUtils that anchors on the Shared assembly gives every caller the same directory.

I prefer one static helper that takes a file name over a property per file, because the five files differ only by name. Behaviour otherwise stays the same: the restore still overwrites the live file with File.Copy and then reloads it, and the backup still copies it out. TrafficAnalyser needs a using for the Shared namespace. A test should check that the helper joins the Shared assembly's directory with the given name.